The recent-experiences list never changes when a project is opened or saved. A user who saves a new tour, or opens one, does not see it at the top of the list next time. It should work like a usual recent list: each file opened or saved moves to the front, appears only once, and is written to the persisted list.

Two related failures should also be fixed. Saving a project with no path should report a failure through the normal save events instead of throwing. After saving a brand-new project, the picture tools should find the cache's Temp folder ready to use.

Today ExperienceSerializer loads and saves without telling ExperienceManager anything, so the recent list only holds what was there before. There are three successful exits to cover. The first is the load coroutine's `loaded` branch. The second is the save coroutine's `error == null` branch, which already sets `experience.FilePath`. The third is the synchronous `SaveExperience`, which writes to `experience.FilePath` inside a try. In each I call `Singleton<ExperienceManager>.Instance.AddSavedVRX` with the path just before the success event fires. I rely on AddSavedVRX to move an existing entry to the front rather than duplicate it, and to persist the list. Before relying on that, I need to check how it dedupes and writes the file.

The save coroutine computes `path = Path.Combine(dir, fileName)` outside the try. When the caller passes an empty path and the experience holds none, `dir` or `fileName` are probably null. The exception then escapes the coroutine, and OnSaved never reports `false`. I declare `path` as null and move the combine inside the existing try, so the same catch turns it into an error reported through the events.

The Temp folder under `Application.temporaryCachePath` is created only by loading. A session that starts with a new project and saves it leaves the cube-face tools with no folder to write into. The editor tests even create it by hand after saving. Creating it at the top of CollectEntries covers both save paths cheaply, and CreateDirectory is harmless when the folder already exists. The header comment should mention both behaviours.

A test should pin down five things. A failed empty-path save reports false and leaves the list empty. Saving to two files orders them newest first. Loading a known file moves it to the front once, with its name. The persisted list reflects that order, and Temp exists after a save.